Pressing Start with an empty or non-numeric Edge ATR length in this settings view fails inside the settings collection step instead of telling the user what is wrong. The run should not begin, and the message area should say that a whole number is required.

Right now BtnStart_OnClick goes straight to CollectSettings, and the Edge ATR text is only parsed there. The enablement logic that turns BtnStart on checks only TbxSpread, TbxSlippage and TbxAccSize for emptiness, and its comment admits that an empty edge ATR value is only caught when CollectSettings parses it. So the button can be enabled while TbxEdgeATR holds something unusable. I could add the field to that enablement condition, but emptiness isn't the only failure: text like "abc" or "2.5" passes an emptiness check and still fails an integer parse.

I'll validate at the top of the click handler with int.TryParse. On failure I'll show "Edge ATR length must be a whole number" in LblMessage, make it visible, and return before CollectSettings or the instrument-limit check runs. The portfolio optimizer view gets the same guard, so the message text matches. I'll also update the enablement comment. A test should cover empty, decimal and letter input, each of which must show the message and start no run, and a valid integer, which must proceed.